The opening utilities no longer compile now that the element-pair analysis types sit in their own CutOpening sub-namespace. They need to build again with unchanged behaviour so openings for joined element pairs keep working. A local list named like the Revit `Face` type also reads badly.

This file imports several QuadaVan namespaces, such as CutOpening, ExplodeWall and Common.Openings, but not the new ModelAnylyzerForElementPair namespace. Any element-pair types it uses probably fail to resolve since they moved there. The sibling persistence and serialization files are getting the same import, which fits that reading. I will add a plain using for the namespace. I will also add an alias under the same short name, so references qualified as ModelAnylyzerForElementPair.X, probably already in this file, resolve without spelling out the full QuadaVan path. Writing the full path at each use would also work but is noisier.

In the joined-pair block, `var Face = new List<Face>()` declares a local with the same name as the `Face` type. That is legal but confusing next to the type it holds. I will rename it to `faces`, and every later use of that local in the block must be renamed too, which I still need to check. No logic changes. A check should confirm the project builds and that opening placement for joined wall pairs gives the same bounding points as before.